In the multi-store menu controller, the list that collects store page entries before they go into the Taldevex table is called `storePageContextPaths`. It holds `StorePageItemData` objects, not context paths. The page list read from the dialog context also has the generic name `list`. Both names mislead anyone reading the table setup or the scroll and open targeting code. I want the names to say what the variables hold, with behaviour left unchanged. That means the same entries, the same sorting, the same table contents and the same scroll and open handling.

`AddEntriesToTaldevexTable` builds a `List<StorePageItemData>` from two sources. The first is the `storePages` context list in `mDialogContext`: each entry's `type` is resolved against a shared page definition and turned into a `StorePageItemData`. The second is market categories, each of which becomes an item-market page. The method then sorts the list by `SortOrder`, hands it to `m_StoreTable.AddItems`, calls `OnDataUpdated(true)` and passes the same list to `PerformDialogInitialisationOperations`. That method looks up `mInitData.ScrollTarget` or `mInitData.OpenTarget` by `Type` and either jumps the table to that index or selects that item.

Nothing here is broken. The issue is that the names don't match the data. `storePageContextPaths` suggests a list of path strings, but every element is a full page item with theme path, prefab, sort order, dialog tag and so on. That matters most in `PerformDialogInitialisationOperations`, where the index found in this list is used directly as a table index. A reader should see at a glance that it is the same collection of page items the table was filled with. The local `list` tells you nothing either, and "store pages" is exactly what the context key names it.

I'll rename the collection to `pageItems` in the builder and also in the parameter of `PerformDialogInitialisationOperations`, so both methods use one name for the same data. `list` becomes `storePages`, matching the `"storePages"` key it is read from. I considered renaming `contextTargetIndex` as well, but it is a local inside each branch and reads acceptably, so I'll leave it.

The risk with a rename is shadowing or a missed reference. Inside the foreach there are already locals named `pageData`, `pageItemType`, `typeName` and `item`, and none of them clash with `pageItems` or `storePages`. The lambdas in `FindIndex` use `item` as their parameter. The only other `item` is the foreach variable in the builder, a different method, so there is no conflict. Every use of the old list name (the two `Add` calls, the `Sort`, `AddItems`, the call into the initialisation method, both `FindIndex` calls and the indexer) has to move together. The compiler will catch any I miss. The existing comments about `List.Sort` not being stable, and about indices assuming the table holds exactly this sorted list, still hold word for word, so they stay.

No other file should need touching. Both methods are private and the parameter name isn't part of any call site outside this class. Behaviour is identical, so no new test is needed. If there is coverage for opening the menu with a scroll or open target, it should keep passing unchanged. Any such test should check that the scroll target takes priority over the open target, that an unknown target leaves the table alone, and that the index used matches the position in the sorted table.